Several parsing routines use local variable names that are cryptic or misleading. The Field3 handler copies into arrays called `dd` and `ds`. The fit-times handler calls a stored value `fitIndex` and uses a generic `startAddress` for a specific base address. Readers have to work out what each variable really holds, and a wrong name invites mistakes. The wanted outcome is names that say what each local holds, matching the names used for the same things elsewhere. Parsing behaviour must not change.

In ParseField3, the locals `dd` and `ds` are aliases for a field set's Field3DefinedDistances and Field3AllDistances arrays. `fieldData.Data` is copied into each for `DataCount` elements. Two-letter names hide which array is which. Since the aliases point straight at those properties, I'll name each local after the property it refers to. Both copies take the same source data. I'm not touching that here. It deserves its own look, separate from a naming pass.

In ParseFitTimes, `startAddress` is the constant `0x00040000 + 8`. That is the base of the fit-times region: the handler subtracts it from the big-endian address in bytes 0–3 and halves the result to get `startIndex`. A name like `fitTimesAddress` says which region it is. The bigger problem is `fitIndex`. It holds the little-endian 16-bit value built from bytes `8 + 2*i` and `9 + 2*i`, and that value is passed to SetRechoFitTimesAt as the data. The position is `startIndex + i`. Calling the value an index reads as though it were the position, so `fitValue` is more accurate. The loop bound, the `RechoMaxFitIndex + 2` limit and the byte order all stay exactly as they are.

The other parsers get the same kind of renaming, so the naming stays consistent across files. For example, device-parameter ids become `motorSpeedId` and `angleResolutionId`. These are local renames only. There is no shadowing risk: the new Field3 locals share names with properties of `psPar`'s field set, but those are only reached through that object, so it should still compile unambiguously. A regression test should feed a known fit-times frame and a known Field3 block through the parsers. It should check that SetRechoFitTimesAt receives the same indices and values, and that both distance arrays hold the same contents as before.